Resizing a table diagram by dragging one of its left-side or top-side anchors misbehaves when the diagram canvas has been scrolled. After scrolling, the table's top-left corner jumps away from the mouse instead of following it, by the amount scrolled, so grabbing the top-left, top-middle, top-right, center-left or bottom-left handle makes the table leap. Dragging should keep the moved edge under the cursor at any scroll position, the same as when the view is not scrolled.

In the resize handling, each anchor case works out a new height, width and top-left corner from the previous and new mouse points. For anchors that move the left or top edge, the code sets newTLX and/or newTLY straight from newMousePoint.X or newMousePoint.Y. The cases that keep an edge fixed copy the existing coordinate from the TopLeft anchor's CenterX or CenterY. The mouse point is probably in screen or control space, while the anchor centers and the table's stored position are in diagram space. Once the view scrolls, the two spaces differ by the scroll amount. A top-left taken from the raw mouse point then lands off by that offset, which is the jump users see.

The fix is to subtract scrollOffset from the mouse coordinate wherever it becomes the new top-left: Width for X, Height for Y. I'll do that only where newTLX or newTLY is set from the mouse. The diffX and diffY deltas stay as they are, since a difference of two mouse points in the same space already cancels the offset. The coordinates copied from the TopLeft anchor are already in diagram space and stay unchanged. The subtraction's sign assumes scrollOffset is the amount the canvas is scrolled in the positive direction. I should confirm how scrollOffset is kept and that it is current during the drag.

A test should scroll the view by a known offset, drag each of the five affected anchors, and check that the table's new top-left equals the mouse position minus the offset. With zero scroll, the result should be what it is today.